The change log that CompareWith builds for company settings and credential records writes out old and new password and secret values in plain text, such as the Eway and GSTN passwords. The audit trail should still show that such a field changed, but never show its value.

Today every field in these CompareWith methods goes through FenviBexFunction.GetDiffence. For a changed field, that yields a line of the form " Label: [old] to [new]". This applies to eway_password, gstn_password, the email and GSP password fields, client_secret_key and whatsapp_password too, so the diff text carries both the old and new secrets. The simplest fix is to skip GetDiffence for these fields only. I compare the two values with null treated as empty, which keeps null and "" from counting as a change, and on a mismatch I append " Label: changed" with a newline. I could add a masking flag to GetDiffence instead. But that helper is shared, and a local check at each credential field is easier to review.

The test should pin down two things. Changed passwords yield exactly " Eway Password: changed" plus NL. Neither the old nor the new value appears. To check that, I set the other fields equal so the password line is the only output. The GSTN, WhatsApp, email, GSP password and client secret fields could use similar checks.